The EQ graph's grid on canvas1 gets redrawn whenever the grid-drawing routine runs again, for example when the canvas size changes. Each time, new horizontal and vertical lines are stacked on top of the old ones, and the old ones are never cleared. Lines from earlier sizes stay at stale positions and the child count keeps growing. Each redraw should leave exactly one current grid on the canvas.

Right now the grid block builds 9 horizontal lines from canvas1.ActualHeight / 8 * i, plus one vertical line for each frequency in the hard-coded ff array. Before adding each line it calls canvas1.Children.Remove(line1) or Remove(line2), but that line is the one just created, so the Remove does nothing. Nothing holds a reference to the lines from the previous call. Each time the routine runs, a whole new set piles onto the canvas, and lines placed for an earlier ActualHeight/ActualWidth stay visible.

My fix is a private List<Line> field on the page that records every grid line as it is added. At the top of the grid block I remove each recorded line from canvas1.Children, then clear the list. Clearing all of canvas1.Children would be simpler, but it would also wipe the curve and anything else drawn there, so I only track the grid lines. The first call starts with an empty list, so nothing breaks there. The useless Remove calls are harmless and can stay. A test should call the routine several times, with resizes in between, and check that the number of Line children from the grid stays the same.